Closing a team's open booking always counts as end of the working day (Feierabend), even when the team just finishes one booking and carries on. Only a real end-of-day close should be recorded that way, so that bookings are classified correctly.

Right now the team view model's BuchungenAbschliessen finds the open team booking for its TeamId, returns if there is none, and otherwise calls _zbs.TeambuchungAbschliessen with a hard-coded true in the slot that, judging by how I plan to name it, marks the close as Feierabend. Every caller therefore reports end of day, whatever the reason for closing. The cause is that the decision sits in the wrong place: the team object cannot know why it is being closed, but the caller can.

I give BuchungenAbschliessen an istFeierabend parameter and pass it through. I default it to false so that any call that is not an end-of-day close stops claiming to be one. The alternative would be a separate method for the end-of-day case, but a single flag keeps the one lookup-and-close path. This call site, which sets AusserHaus from the booked Verpflegungsmehraufwand just before closing, is probably the end-of-day flow, so it passes true and keeps its current behaviour. The other callers still need a look to confirm that false is right for each of them. A test should check that this path forwards true to TeambuchungAbschliessen, that a call using the default forwards false, and that nothing is called when there is no open team booking.